The monitor agent configuration backup controller still calls the backup manager's CountAll and GetAll with the old parameter names: include60DaysBackupForRecovery, take, monitorAgentConfigurationBackupId and monitorAgents. Those calls need to use the manager's current parameter names so the controller builds again. Listing, paging, agent filtering and the unfiltered total must behave exactly as before.

In List, the controller calls CountAll and then GetAll on _monitorAgentConfigurationBackupManager. Both pass include60DaysBackupForRecovery: false, monitorAgentConfigurationBackupId: null and monitorAgents: monitorAgentsFilter, and GetAll also passes take. UnfilteredMonitorAgentConfigurationBackupCount calls CountAll with the same arguments, except that monitorAgents is null. The manager's signatures are being renamed across the codebase; other controllers are getting similar renames, such as monitorAgentIds to sourceIds and context to httpContext. So these named arguments have to follow the manager's new names. The new names are includeDeleted, numberOfItems and monitorAgentIds. I expect the backup id to become an optional parameter that defaults to null. That lets me drop the explicit null for it, and in the unfiltered count I can drop the null agent filter as well. I still need to check the manager's new signature to confirm those defaults.

The comment in List says the count and the page must use identical filter arguments. So CountAll and GetAll must keep includeDeleted: false and monitorAgentIds: monitorAgentsFilter in step. The unfiltered count should differ from them only in leaving out the agent filter. A test should check two things with an agent filter applied: the total matches the filtered rows, and X-Unfiltered-Number-Of-Items still reports the overall count.